The shared test base class has grown stale. It keeps a screen-dump helper that the tests probably no longer need, and its prefab factory carries a needless cast. Tidy these helpers so the test scaffolding stays lean and readable while the tests are trimmed.

The base class exposes a static Screen() that wraps EnginePlayer.Screen() into an array. With the tests being cut down, for example the Profile playerId and Dungeon multi_flg assertions going away, I expect nothing still calls it. Before deleting it I need to search the test project for callers. If none remain, removing it also drops this file's dependency on EnginePlayer for that purpose.

Make<T>() loads a GameObject prefab by the component's type name and instantiates it. Resources.Load<GameObject> already returns a GameObject, and the generic UnityEngine.Object.Instantiate overload returns the same type it is given. That makes the explicit (GameObject) cast redundant, so I can drop it without changing behaviour. Callers such as Make<LoginBonusBoard>() should behave exactly as before. The existing login-bonus test, which builds a board through Make, is enough to confirm that the factory still returns a usable component.